The weighted enemy picker that fills a level is hard to read. Its names (enemyList, numtot, n, numsum, bdone) don't say what they hold. The weight array is sized with a bare 41 that silently has to match the enemy enum. A loop flag adds nothing. I'd like this cleaned up so the selection reads as a plain roulette draw and stays correct when enemy types are added. Spawn behaviour should not change.

Today the method builds a float array of 41 entries. It fills each entry from m_properties[i].Probability(levelNum, levelType) and sums them into numtot. Then it loops while bdone && cost > 0. Each pass draws n from SceneRenderer.GetRand(0, numtot) and walks a running sum until n < numsum, and index j is cast to ENEMY_TYPES. The literal 41 is the real hazard. The comment already says the order must match the enum, so the size should match it too. Sizing the array from the enum's end marker, (int)ENEMY_TYPES.MAX_ENEMY, keeps the two in step. I still have to confirm that the marker currently equals 41 and that m_properties holds at least that many entries, or the Probability call could index past its end. bdone starts true. I need to check that nothing in the loop body ever clears it before I drop it and loop on cost > 0 alone. Exiting still depends on cost going down or the walk breaking out.

Everything else is renaming: weights, totalWeight, roll, runningWeight. I'll update the roulette comment to use the new names and keep its 1-and-3 example. The strict less-than comparison and the draw range stay exactly as they are, so picks are unchanged for the same random sequence. A test should pin down that with a fixed seed the same enemy types come out as before, and that the weight array length equals the enum count.